Galaxy map code uses bare byte literals such as 255 and 253 for the special alliance and relic slots in area object dictionaries, and 255 again as the "not an alliance slot" marker. The meaning is unclear and easy to mix up. These magic numbers should become named, self-describing values everywhere they appear.

In this alliance area handler, the central alliance object is created with SetCoordinateData using slot 255 and the relic slot object with slot 253, both passing allianceSlotNumber as the last argument. Elsewhere 255 also fills the last argument of SetCoordinateData to mean "no alliance slot", and 254 is read as the relic overflow slot. The same number carries two meanings depending on argument position. That makes lookups like GetMapObject(..., 255) or childrenOfAlliance[(byte)255] hard to check against the code that creates the objects.

I am replacing the slot numbers with GalaxyObjectSlot.Alliance and GalaxyObjectSlot.Relic, cast to byte, and the non-alliance marker with SpecialSlotType.NonAllianceSlot. Each call site then names what it means. A plain static constant would also work, but enums group the related slots and keep the two meanings apart. Every reader and writer of these slots has to switch together: the repository extensions, the event handler, the search type (which needs a new using), and the object's reset. The enum values must still equal 255, 254 and 253. A test should pin these values down and check that the object stored under GalaxyObjectSlot.Alliance is the one GetAllianceObject returns.